The tree view's ContextNode keeps pointing at the last node whose context menu was requested, long after that menu is gone. Code that reads it later, such as command handlers or update logic, can act on a stale node. It should name a node only while its menu is open or while a clicked item's command is running, and be empty otherwise.

Today the show path sets myContextNode, wires item watching with WatchItems, and shows the menu, but nothing ever clears the field. If the node has no menu it also returns early and leaves whatever node was there before. So ContextNode means "last asked for", not "current". I clear it on the no-menu early return. I also hook the menu's Closed event. The show path removes the handler before adding it, so showing the same strip again doesn't stack handlers. I can't clear unconditionally on close, because the strip closes before the item click is raised, and the click handler still needs the node to raise OnContextItemClicked. So Menu_Closed clears only when CloseReason isn't ItemClicked, and the click path clears after raising the event.

Edge cases still need a look. An item click whose early-return guard fires would leave the node set until the next show. Submenu items probably go through the same watched path. Tests should check that ContextNode is null after dismissing the menu, non-null inside ContextItemClicked, null afterwards, and null when a node has no menu.